The purchase test only passes if the item board is already open when a set is bought, and it reads the new count from that board. Buying a set should update the on-screen current-item counter immediately, and the item board, opened afterwards, should show the same count.

Today the test switches the ItemBoard object on before it buys anything. It then checks the first entry of ItemBoardManager.inst.m_CurrentItemText after SetItemPopupBuyClicked. That ties the check to a board the player may never have opened. It does not check the current-item counter, which is what shows the count right after a purchase. The shared setup probably builds a CurrentITEM counter next to MoneyInfo, RubyInfo and GoldPinInfo, so I can read "16" from CurrentITEM.inst.m_CurrentItemText[0] straight after the buy.

I keep the ItemBoardManager reference but leave the board closed. The test should then wait with RunUntil for the shop's MainObject to go inactive, and open the board through data.ItemBoardOn(). Finally it asserts that the board's first text also reads "16". This pins two things: the counter refreshes at purchase time, and the board picks up the saved count when it opens rather than relying on having been live during the buy. The balance and Items() assertions stay as they are.